The help form can still be dragged around by its title bar, although it is meant to stay where it is placed. Clicks on the minimize button are already swallowed. Separately, the views removed from the form and the image viewer dialog are never released, so repeatedly opening views or images keeps piling up window resources. Both the fixed placement and the cleanup are wanted.

In WndProc the form drops message 0xA1 (WM_NCLBUTTONDOWN) only when WParam is 0x8, which is the hit-test code for the minimize button. A left-button press on the caption arrives with WParam 0x2 (HTCAPTION), falls through to base.WndProc, and starts a window move. Extending the same condition to also return on 0x2 is the smallest fix and matches the existing pattern. Every other message, including 0xA1 with any other hit-test value, still goes to the base handler, and I update the comment to say so. A test should confirm that caption presses and minimize-button presses are ignored, and that 0xA1 with another value such as a border hit still behaves normally.

For resources, both places that take a "view" control, or the sender-named control, out of Controls call Controls.Remove and stop there. Removing a control does not dispose it, so its handle and child controls stay alive. I dispose each control right after removing it. The ImageViewer is shown with ShowDialog, and a modal form is not disposed when it closes, so I wrap it in a using block. A check should show that handle counts stay flat after repeatedly opening and closing views and images.